The gameover screen's trial button does nothing yet. Pressing it should start a round with a random character the player doesn't own. After that round, the recommend screen should offer that character for purchase. The next normal game should go back to the player's own character.

In `Gameover`, handlers such as the one that calls `PlayScene.LoadingScene()` restart play, but nothing handles "goTrial". Picking an unowned character already exists: `Recommend.RandomSetting` gathers the indices not in `ContainHaveChar` and picks one at random, or picks 0 when every character is owned. It passes the result straight into `Setting`, so no caller can get the index. I'll split out `RandomNotHave`, which returns the index, and keep `RandomSetting` as a thin wrapper so the recommend screen behaves as before. The handler then reuses it instead of copying the loop.

The handler sets `s_trialIdx`, raises `s_trial` to 1, and sets `skinType` to 2 and `skinIndex` to the chosen character. It stores `trial_TimeStamp` as seconds since the same 09:00 epoch form, then saves and reloads. The play scene probably clears `s_trial` and restores the owned character afterwards; that needs a look. When everything is owned, index 0 comes back, which is worth checking. A test should pin down these points:
- the trial character is not owned;
- `s_trial` is 0 once play starts;
- the timestamp is close to now;
- the recommend screen shows that name with its price;
- the following normal game uses "base".